Delegating a task from the recurring-task editor does not work properly. The delegate dialog opens without the task, user list or task and alarm data it needs. Delegation from there should behave like delegation elsewhere, so users can hand recurring tasks to colleagues.

In the edit window, when the current task has a recurring parent, I load that parent through _taskRepository.GetById and hand it to RepeatTaskEditControl.Initialize, along with the user repository, the record link service and the persist-var repository. The control keeps only the record link service. Its delegate command builds a delegate window and calls ShowDialog without initializing the window with the task, users, tasks or alarms. That gap is the cause of the failure.

I extend the control's Initialize to also take the task and alarm repositories. The control stores those two plus the user repository, and it calls delegateTaskWindow.Initialize with CurrentTask before the modal dialog opens. This call site passes its existing _taskRepository and _alarmRepository. I chose this over having the control look the repositories up elsewhere, because the injection pattern already in use stays consistent. The control does not null-check the new parameters, so every other caller of Initialize needs a look to confirm it passes real instances. A test should confirm that delegating from the recurring editor opens a dialog populated for the parent task.